The DSP constant enumerations (stop functions, start functions, DUT/AUT power reset modes, calibration module types, frequency types, trigger edge, IF A/D frequency and IF measurement band) now have one shared set of member names used by every product's action classes. The ONEPort action class still refers to its own older member names, so it no longer builds against the shared definitions. It needs to use the shared names while keeping exactly the same behaviour: the same stop, start, reset and calibration commands go to the DSP in the same situations.

The ONEPort action class drives the DSP channel through calls like Execute.Stop, Execute.Start and PowerResetDutAut. It also builds the measurement config, and many of the values it passes are DspConst enum members. Today those references use ONEPort-style names such as eSystemStopFunction, ePowerCalibrationStopFunction, e10MHzManualCalSaveDaq, eDUT_AUT_HoldSweep, eLowFreq and eExtTrigEdgeRising. The KittyHawk and Vesuvius action classes each had their own spellings for the same ideas, for example STOP, ABORT, SELF_TEST and POWER_ON_SELF_TEST. Those classes are moving to a single naming in the DSP-firmware style, such as DEFAULT_STOP, ABORT_CAL_STATE, START_POWERUP_SELFTEST and STOP_FOR_SAVE_10MHZ_DAC_STATE. Once the constants carry only the shared names, this file stops compiling.

The fix is a rename of every reference. It changes no logic, and no compatibility alias goes into the enum. Aliases would keep three vocabularies alive for the same DSP command, which is the mess being removed. So I map each old member to the one the shared set uses for the same command. The plain system stop becomes DEFAULT_STOP, the power-cal abort ABORT_CAL_STATE and the IF cal abort ABORT_IF_CAL_STATE. The 10 MHz save and abort become STOP_FOR_SAVE_10MHZ_DAC_STATE and STOP_FOR_ABORT_10MHZ_DAC_STATE. The power-up self test becomes START_POWERUP_SELFTEST, the normal start START_MEASURE_STATE and the power calibration start POW_CAL. DUT/AUT hold and reset become DUT_AUT_ON_HOLD_ALL_CHANNELS and DUT_AUT_OFF. The ALC and LO module types become ALC_CAL_VS / ALC_CAL_MOD_BB and LO_CAL_VS / LO_CAL_MOD_BB. The remaining renames are LOW_FREQ, EXT_TRIG_POS_EDGE / EXT_TRIG_NEG_EDGE, the IF A/D LOW and the WIDE IF measurement band. The KittyHawk and Vesuvius classes land on the same names for the stop, self-test and DUT/AUT cases, which confirms the mapping for those.

The main risk is a name that sounds right but maps to a different command. Examples are "non-modular" becoming "VS", or "reset sweep" becoming DUT_AUT_OFF. Because these values go straight to the DSP, I still need to check that each new member has the same underlying value as the old one. A mismatch would change behaviour silently and still compile. The same care applies to the switch on parent.StopFunction. Each case has to remain distinct under the new names, or the switch will not compile. The 10 MHz save case has to keep its special path, which reads the DAC number and sends no Stop.

Control flow stays as it is. The power-cal abort still sends parent.StopFunction directly. The low-frequency ALC and LO loads still send the high-band loaded struct. The modular BB LO path still always uses ModularBBLoCal's HighLoadedCal. PerformPowerUpSelfTest keeps its cast to RalleRa.DspConst.START_FUNCTION before comparing. In the DSP-config method, the auto branches for IF A/D frequency and IF measurement input still set the auto flag to 1 with the same default choice.

Other places that use these enums also need updating, including the shared SystemAction holder of the stop function and the other product action classes. Anything that serializes or persists these enum values also needs a look, probably by numeric value, so renaming should not disturb it as long as the values are unchanged. Any tests or other code that still spell the old member names will fail to build and need the same rename.

A test should pin down the command values, not the spellings. The system stop, power-cal abort, IF cal abort and both 10 MHz stop functions should send the same numeric stop codes as before. So should the self-test and measure starts, and the DUT/AUT hold/off codes. A hold-on DutAut should still send the hold-all-channels reset, and a low-frequency ALC load should still pass the high-band struct with the VS module type unless the modular BB cal is selected.